The training "my registrations" list offers no way to get a registration's documents. The Word registration form and the tax declaration can only be fetched by someone who already knows the download address. Each registration row in the list should link to both documents, so members can find them from the page they actually use. The test should reach the documents through those links.

The test currently builds the download address itself, as download.aspx?id=…&typeId=1 for the registration form and typeId=2 for the tax declaration. This proves the handler works, but not that a member can reach it. The list row in the user control offers only 修改/删除 for status 1 or 4, and 报到通知书 for status 3. Nothing links to the Word documents. I'm adding two links to every row, whatever its status: 报名表 and 税款申报单. They point at Training/download.aspx with method=down and the row's ID, and the ampersands are HTML-encoded. The comment that says other statuses leave the cell empty stops being true, so I'm trimming it.

In the test I'll fetch Training/Default.aspx. With PageForm.Script I'll pull out the href that matches this registration's id and each typeId, then HtmlDecode the &amp; before requesting it. Reading the link from the page means the test fails if the link is missing or wrong, rather than passing on a hand-built URL. Matching on both typeId and id means another registration's row can't satisfy the pattern. The existing checks on the receipt body, the QR code and the tax figures stay as they are, so they now exercise the linked route.